In GetCurrentPuzzleDef, the local variable holding the active profile's puzzle index is called "profile". That misleads anyone reading the clamping logic into thinking it is a profile. Give it a name that says it is a puzzle index, with no change in behavior.

GetCurrentPuzzleDef reads ProfileManager.ActiveProfile.PuzzleId into a local named profile. If that value is negative, it resets PuzzleId to 0 and loads puzzle 0. If it is below GetPuzzleDefCount(), it loads that index. Otherwise it loads the last puzzle, GetPuzzleDefCount() - 1. The logic is fine, but the name profile suggests the value is a profile object or profile index. The comment in the last branch already calls it PuzzleId, so the name contradicts the surrounding text.

I'm only renaming the local to puzzleId at each of its uses. I'm not touching the branches, the reset of PuzzleId on a negative value, or the clamp to the last index. The variable is local, so nothing else in the project depends on its name, and no other code has to change. No new test is needed. Any existing checks of the negative, in-range and past-the-end cases should pass unchanged.